When the level has already finished loading by the time the intermission screen starts, the completion handling runs at once, before the screen's initialization coroutine has run. Completion should wait until initialization is done, so that the screen is fully set up before it reacts to a finished load.

Right now the setup executes `loadingLevel`, reads `LevelInfo`, and starts `Initialize()` as a coroutine without keeping its handle. If `loadingLevel` is null or already `IsCompleted`, it calls `OnLoadLevelCompleted(null)` on the spot. The coroutine has only run up to its first yield at that point, so completion can act on a screen that is half set up. It also passes null where the listener path probably receives the job. The fix is to keep the `Coroutine` returned by `StartCoroutine(Initialize())`. A small coroutine yields on that handle and then calls `OnLoadLevelCompleted(loadingLevel)`, so it runs in the same order as the event-driven path.

I don't want to move the completion call inside `Initialize` itself. That would mix two concerns, and the listener path doesn't need it. The null check on `loadingLevel` also needs a look. `Execute` and `LevelInfo` are used on it before the check, so that check is probably dead, and a null job would fail earlier anyway. The listener branch stays as it is. It may have the same race if the load finishes before initialization, and I'll check that separately. A test should pin down that for an already-completed load, completion runs only after `Initialize` finishes.